When a report definition is loaded from XML, each filter condition, each combination and each section should get only the properties written in its own XML node. Today values from an earlier entry can carry over into later ones. Properties a later entry leaves out then take the previous entry's values, so the loaded report doesn't match its definition.

The loader walks the children of the conditions, combinations and Sections nodes. For each child it copies every sub-node into doTemp with set_Prop, keyed by nodeName with the text run through gsXMLDecode. But doTemp is created once, before the loops, and reused. So every iteration writes onto the same DynamicObject. Any property a later condition, combination or section doesn't define keeps the value from an earlier one. If what happens after each inner loop stores doTemp itself rather than a copy, every stored entry probably ends up as the same object, and that still needs a look.

The simplest fix is to give each iteration its own object by assigning a new DynamicObject at the top of the three outer loop bodies. Clearing the old object would need a clear operation that may not exist, and it would still leave shared references. A test should load a report with two conditions, combinations or sections where only the first sets some property. It should check that the second doesn't inherit that property and that the entries are distinct objects.